The startup system test reports a missing terminal with the result value `NotExistTerminalBD`. The name is awkward and inconsistent with clearer naming elsewhere. The value should be renamed to `TerminalNotFound`, so code and docs read naturally when the terminal is absent from the database.

`ComprobarTerminal` gets `IDataServiceSistema` from the container and calls `ExisteTerminal()`. It returns `ResultTestSistema.NotExistTerminalBD` when the terminal is absent, and `Ok` otherwise. The XML doc comment names the same value. The logic is fine; the problem is only the enum member's name, a Spanish-English mix with a "BD" suffix. I'm renaming it to `TerminalNotFound` rather than adding a new member next to the old one, because keeping both would leave two names for the same outcome.

Here I only swap the return value and the `<returns>` text, and the check itself stays the same. The member is renamed in the `ResultTestSistema` enum, which lives elsewhere. Every other reference needs updating as well, probably including whatever handles the result after `SendTestSistemaFinished`. If anything persists or compares the enum by its string name, that still needs a look. A test should confirm that a database with no terminal yields `TerminalNotFound` and an existing one yields `Ok`.